The shop window script is hard to read because several names in it are misspelled or misleading. The private helper that builds a slot for a horn the player already owns is called `YouHorn`. The special "both_devices" item fetched for the login-reward slot and the premium horn slots is held in a variable named `loggin`. The AudioSource passed to each horn slot is called `wasSound`, which says nothing about what it is. These names should be clear and correctly spelled so the shop code is easier to follow and maintain. The shop's behaviour must stay exactly the same.

I'm fixing names, not changing how the shop works. When an owned item is a horn, the slot loop calls `YouHorn(myStuffList[i].id)`. That helper instantiates `premiumHornPrefab`, splits the id on "_", and passes `horn[1]`, its sound from `CustomDotGUI.soundList`, the AudioSource on `customDotGui`, and `CustomDotGUI.yourSoundsHave` to `SetPremiumHorn`. `AddLoggingItemShop` and the premium horn loop each call `GetShopSpecialItem("both_devices")` and keep the result in `loggin`. They add a slot only when that result is non-null and destroy the instantiated object otherwise.

The trouble is only readability. "YouHorn" reads like a typo for "your horn", which is what the helper builds. "loggin" is a misspelling that also blurs "login" with "logging". "wasSound" hides the fact that the variable is the AudioSource used to play the horn preview. Other scripts in the project are getting the same treatment, with misspellings and non-English locals being replaced, so I'll follow that convention here.

I'm limiting this to plain renames and not reshaping anything, even though the code invites it. The two horn paths both fetch the AudioSource and call different `SetPremiumHorn` overloads. The premium horn loop also calls `GetShopSpecialItem("both_devices")` on every iteration when once would be enough. Hoisting that call or merging the two paths would change the order of calls and mix structural edits into a naming pass, which makes review harder. Those changes can come separately if they're wanted. The same goes for the comment noting that an id without "_" is a problem for `horn[1]`. That deserves its own look and must not be changed by accident during a rename.

Renaming `YouHorn` is low risk because it's private and only this class calls it. I still need to check that nothing refers to it by string, for example through `SendMessage`, `Invoke` or a UnityEvent bound in the inspector, since those would not fail at compile time. The locals are block-scoped, so there's nothing to worry about beyond making sure each block uses the new name consistently. The doc comment on the helper still describes it correctly and can stay as it is.

Since nothing should change in behaviour, the checks are about equivalence. The project should compile cleanly. With and without a server-side "both_devices" item, the shop should produce the same slots as before: the login-reward slot in the first tab, premium horns in the fifth tab, and owned horns in the owned list. Owned horns should still play their preview sound through the same AudioSource.